Each level's tests hand-roll their own "rub a tool over some spots" helper, and the copies differ. Some go through the tool's `drager` directly, some skip setting the mouse position, and some ignore whether the tool can be reached. Rubbing should behave the same way across all level tests, matching how a real player's finger drags.

Level2Tests' `Rub` builds its own `PointerEventData` and calls `tool.drager.OnBeginDrag`/`OnDrag`/`OnEndDrag` directly. It steps 110 frames per target with a small x jitter. It never sets `Input.mousePosition`. It also skips the `Reaches` check and the `activeInHierarchy` guard that `Host.Drag` applies. Level1 and Level4 carry near-duplicates with slightly different jitter and handler lookup. I want one shared `Host.Rub(tool, frames, points)` that goes through the same down–path–up routine as `Drag`. Then every level's rub gets the same behaviour, including dropping drag events once the tool is deactivated.

In Level2 the helper shrinks to a single call: `Host.Rub` with 110 frames and the target positions, followed by the existing `Run(2.5f)`. The `steps` parameter is unused by callers here, so I drop it along with the now-unneeded EventSystems using. One difference needs checking. Events now go to every `IDragHandler` on the tool rather than only `drager`, so the Level2 tests should be rerun. They should confirm patches still complete and that nothing handles the same drag twice.